Two things go wrong when lists load in the background. First, some lists are handed to their adapter off the main thread, which Android UI code must not do. Second, the last page of a video's comments is thrown away because it has no next-page token. Adapters should attach on the UI thread, and the final comment page should show like any other.

In this method I build a new RecycleAdapter into the shared static _adapter and then call recycleview?.SetAdapter right away, on whatever thread the awaited fetch resumed on. Only the cardview visibility switch goes through RunOnUiThread. Touching a view's adapter off the main thread breaks the rule that views belong to the UI thread. The fix is to move SetAdapter inside the same RunOnUiThread block, ahead of the visibility change. Building the adapter can stay in the background because it touches no view. The Videos fragment does the same thing with _mRecyclerView and MainThread.BeginInvokeOnMainThread, so I fix it there as well.

The comments fetch accepts responseItems only when responseItems[0]?.NextPageToken is non-null. A last page has no token, so its comments are dropped. I'll accept any response with at least one element instead. Then the missing token clears the stored token and paging stops. A test should load a video whose comments fit on one page and check that they appear.